The LeakCheck process step files, and other modules across the solution, carry `using` directives that nothing in them references. This clutters the code and makes real dependencies hard to read. Those unused imports should be cleaned out while build and behavior stay unchanged.

This LeakCheck step file imports `Brivabex.Infrastructure.Models.Steps.MoveValve.Base` and `Belrador.Common.Instruments.Enums`. From what I can tell, the step code resolves everything it uses through the other namespaces, such as `Brivabex.Infrastructure.Models.Steps.MoveValve`, the LeakCheck parameters and the sequence enums. That makes those two directives dead weight. The same `MoveValve.Base` import is copied into most of the sibling step files, probably from a shared template. Several other modules (CTS, C2, BakeOut, Ctd, instruments) have similar stale imports. I'm removing them in one sweep rather than file by file.

The main risk is an extension method or type that only resolves through one of these namespaces. If that's the case, dropping the directive breaks compilation. So I'll check with the compiler or IDE "unused usings" analysis before deleting anything, not guess by eye. There is no runtime behavior to test. What has to hold is a clean build of the whole solution with no new warnings, and the existing LeakCheck tests still passing unchanged.